Several things go wrong around the welcome screen and restarts. The welcome screen says the weapons "cleared N waves", but the number it shows counts enemies, not waves. Watching an ad in the middle of a boss fight should not count as time away: the fight, its timer and the pack label should simply carry on. After a restart, the chosen language should still show in the HUD and in settings.

The welcome message feeds `tempData.passedLevelCount` into text that calls it waves, so the wording should read "defeated N enemies". On resume, `CalculateIdleStateChanges` only runs when `pausedByAd` is false. But `offlineEarnings` from an earlier absence stays set, so an ad pause can still leave old earnings around. Resetting it to zero in the ad branch makes an ad pause leave the game untouched. Separately, calling the boss set `enemySubLevel` without refreshing the pack label, and so did the stuck-at-boss path. That is why the boss test only matched `pack [^|]+`. Now both paths call `UpdatePackProgressText`, and that test can expect "pack BOSS" and "pack 1/10".

In this test, after closing the welcome screen I call the boss, take the speed boost, watch an ad and close it. Then I check that the screen still reads "pack BOSS | Wave 3 | boss timer" at 26 or 27 seconds. That shows the timer kept running and was neither reset nor cut short by the ad. The existing pause/resume check, that gold is unchanged and there is no welcome screen, stays as it is. For settings, after restarting I check the sliders, the HUD wave label "Oleada 1" and `LanguageDropdown=1`. This pins down that the language choice survives a restart in both the HUD and the dropdown.